Every level of a spawner progression currently uses the same number of eaten humans before the worm grows. Designers want that number set per level in the level data, so early levels can grow quickly and later ones slowly. When a level starts, the worm and the HUD's human counter should both reflect that level's figure straight away.

DORDANOR_SpawnerLevel holds what spawns and the boss and bonus flags, including bonusTime in frames. It has no say over growth. When the spawner sets up a level, it resets the timers, calls SetCountMode on the HUD and, on the boss level, starts the boss intro. How many humans the worm must eat stays whatever DORDANOR_Player.humansBeforeGrow already is, probably an inspector default or a value left over from the last level. I'll add a serialized humansBeforeGrow field to the level class with a default of 10, so existing progression data deserializes to a sensible value without hand edits. I'll push it into DORDANOR_Player.instance during level setup, next to SetCountMode.

Writing the value into the player is not enough, because the HUD would keep showing the old target until the next human is eaten. So I'll call UpdateHumanCount right after SetCountMode. I'm putting the write before the boss branch so the boss and bonus levels get their value too. I still need to check that DORDANOR_Player.instance exists by the time the spawner starts a level, and that humansBeforeGrow on the player is a public field the growth logic actually reads. The class summary needs a line about it as well. A test should pin down that starting a level sets the player's threshold from the level data, that the HUD counter shows it right away, and that a level with no stored value gets 10.